The hull tests only check that every player hull builds an interior with rooms and that its save name rebuilds the same hull. Nothing checks what happens once a hull other than the starting corvette is landed. A crewman who walks out onto the docks needs to be able to walk back into that hull. The ship should then take off without asking whether you want to leave someone behind. I want this covered by playing it from a real save with the Corvette II at Station Paren, so that landing and boarding with bought hulls cannot quietly break.

Right now the test class has one fact. It walks every hull key, generates the ship, checks that the interior has rooms, and checks that `shipSaveName` round-trips through `ShipGenerator.generateShipByString`. That is purely structural. Whether a landed hull's `map` is really where crew go when they step back aboard is a runtime question. It involves the planet level, the crew's `container` and the take-off check, and no static look at the hull answers it. The starting corvette is probably the case everyone plays, so a bought hull is where a mismatch would hide.

I'll drive it end to end with the existing `TestGame` harness instead of calling manager methods directly. The interesting part is the whole chain: load a save, open the planet view with P, pick the dropzone, press the land button, right-click out, right-click back in, press O. Calling something like a board method by hand would skip the part that decides which container a right click in the hull resolves to. That decision is the thing I want pinned.

The test needs a save in the game's format, so I'll keep it as a string constant in the class. It holds one human crewman and a `human_corvette_two` ship named Corvette II, with `CurrentSystem` set to Station Paren and the tutorial marked complete. I'll write it into `Assets/Resources/SaveData/save1.xml` after `TestGame.FreshRoot()`, which is why I need `System.IO`. The fact follows the usual `TestGame.Isolate()` guard and then calls `Program.BuildScene()` before driving the menu.

The menu clicks use fixed coordinates for Load Game, slot 1 and load. That is brittle, but the harness already works this way. For the dropzone and land button I'll use `TestGame.Over` with the sprite names. After landing I assert `PlanetManager.getInstance().landed` and that crewman index 0's `container` is `ship.map`. This confirms she starts aboard, so the later check means something.

Tab selects her, and a right click at (800, 192) should land on the docks. There I assert that her container is the level's `area.map`. For the way back I need a point that is surely inside the hull. I'll take the middle entry of `ship.background.tiles` rather than hard-coding a pixel, because hull sizes differ. Then I assert that her container is `ship.map` again. The waits are generous, 300 frames for each walk, since she has to path there.

For take-off, pressing O must not put "want to take off?" on screen. That prompt is probably the warning about crew being left behind. I then poll in steps of 20 frames, up to 100 times, until `SceneManager.currentScene` is `SpaceManager`. The final assertion is "scene: SpaceManager" in the screen dump, so a failure reports what the screen actually showed. I'll also extend the class summary to say that a landed hull other than the starting corvette takes its crew back aboard.